Across the form code, form-type constants such as TYPE_RESEARCH_SELECT, TYPE_TRADE, TYPE_NO_MYMENU and TYPE_PORT_INFO are used as ordinary numbers. They serve as building chip ids, soft-label indices, event ids, ERR_FORM_LINE progress markers, a row height and a dialog coordinate. A reader sees "IsExistChip(TYPE_RESEARCH_SELECT)" and has to work out that it really means the passenger-centre chip. Worse, if anyone renumbers the form types, tourism checks, lab menus, events and soft labels would quietly change meaning. These non-form uses should state their actual values, and game behaviour should stay exactly as it is now.

Right now the SubForm update code borrows form-type constants wherever it needs a number that happens to equal one. The passenger-centre test is `apdat_.port_.IsExistChip(TYPE_RESEARCH_SELECT)` and the lab check is `IsExistChip(TYPE_TRADE)`. The list-mode left soft label is `AppData.softLabels_[TYPE_NO_MYMENU]`, and the push test is `IsPushSoftLabel(TYPE_NO_MYMENU)`. The research-ratio event is `ExecEvent(TYPE_AUTO_TOUR, ...)`. The port menu is placed with `y_ + TYPE_TRADE * select_`, and the auto-tour dialog gets `TYPE_ENTERPRISE` as a coordinate. Almost every `AppData.ERR_FORM_LINE = TYPE_...` marker also goes through a form type. None of these has anything to do with forms. The values just line up.

That coupling is the real problem. A form type's value is free to change, but chip ids, event ids and soft-label slots are fixed by data elsewhere. A related file already had comments apologising for the pattern, for example "TYPE_SHIP (31) is used here as an x coordinate value, not as a form type". So the confusion is known.

I'll replace each borrowed constant with its numeric value: 22 through 36 for the ERR_FORM_LINE markers, 23 for the soft label, 26 for the passenger-centre chip, 29 for the lab chip and the row step, 30 for the dialog y, and 36 for the event. The ERR_FORM_LINE values run in sequence through the function, and the companion file already writes `AppData.ERR_FORM_LINE = 33` as a literal. The same comments give TYPE_SAVE_MENU as 33 and TYPE_SHIP as 31. That makes me fairly confident of the mapping, but I still need to check each value against the constant definitions before trusting it. The point is that the compiled values don't move at all.

I could introduce named constants for chips, events and soft labels instead. That would be nicer eventually, but it is a bigger design question, since those ids belong to the data tables and probably to AppData. The surrounding code already compares bare numbers, as in `menuId == 21` and `type_ == 10`. Plain literals match that style and keep this change purely mechanical. Where the meaning isn't obvious, a short comment helps. In the related file, I'll replace the old apologetic notes with ones that say what the number is, such as chip 26 being the passenger centre and event 28 firing only the first time the screen opens.

The edge I have to watch is the real form-type uses, which must stay symbolic. These include `new SubForm(TYPE_PORT_MENU, ...)`, `new SubForm(TYPE_AUTO_TOUR, 0, ...)`, and the branch tests `type_ == TYPE_COMMODITY_SELECT`, `TYPE_RESEARCH_SELECT`, `TYPE_SHIP_SLOT`, `TYPE_PORT_INFO` and `TYPE_ENEMY_SELECT`. Only the argument that is a coordinate changes. The same sweep applies to the other form files: the text positions passed to `textLay_SetPos`, the soft label in the material menu, the tour-menu chip check, the enterprise event and the lab chip check. The remaining files probably need the same search for TYPE_ constants used in number contexts.

A test should pin down that behaviour is unchanged. Touring is offered and allowed only when chip 26 is on the port. The lab menu entry depends on chip 29. Event 28 fires once on the first enterprise screen. Pressing soft label 23 toggles an occupied commodity slot. ERR_FORM_LINE records the same sequence of markers as before. Port-menu rows are still stepped by 29 pixels.